The LoginType enum carries two spellings for the same values: GUEST and FACEBOOK exist alongside Guest and Facebook. Callers mix the two, so code is inconsistent and switch statements are easy to get wrong. There should be one spelling only, and every caller should compile against it.

In PVPSdk.PVP.LoginType, GUEST is declared as equal to Guest and FACEBOOK as equal to Facebook. That means a switch with separate `case` labels for both spellings would not compile, and readers cannot tell which name is the real one. I am dropping the all-caps aliases and keeping Guest and Facebook, since those are the main declarations. I am leaving FACEBOOK_2, QUICKLY and the other members as they are; renaming those is a separate job. Renaming the main members to the caps form would be the opposite choice, but it would clash with Account and WeChat.

Once the aliases are gone, every caller that uses them stops compiling. In this test file, the two OpLoginOrRegister calls change to LoginType.Guest. The same fix goes into the client program, DataTests, GameServerProcess, LoginService (both the call and the switch cases) and MainPanel's Facebook check. The numeric values stay the same, so behaviour does not change. The existing assertions on the error code (90001 when nothing listens) should still pass, and the real check is that the whole solution builds. The files I am not touching still need a search for GUEST and FACEBOOK.